When the infinite level list is extended a second time, the killer level insertion restarts at the slot of the last killer already placed. That puts a new killer right beside the previous one and breaks the every-fifth-slot spacing. Killer levels should stay evenly spaced across every extension.

The killer insertion loop starts at LastKillerLevelIndex, which begins at 4, so the fifth generated entry is the first killer level. It places a killer level with InfiniteListOfLevels.Insert(i, killerLevelData). Insert shifts later entries and grows Count, so within one pass the loop keeps placing a killer every fifth slot. After each insert, though, the field is set to i, the slot of the killer just placed. The next time more levels are generated, the loop starts at that same slot. It inserts a new killer there and pushes the old one back one place, so two killers end up next to each other.

I will store i + 5 instead, the slot for the next killer, and update the summary comment to say the field holds that slot. If a pass inserts nothing, the field keeps its earlier value, which is still right. A test should extend the list several times and check that killers sit at 4, 9, 14 and so on, with no two killers adjacent.